The monitor's tab control no longer has a fixed tab at the end, only the real-time view first. Snapshot tabs still assume that trailing tab exists, so new snapshots land in the wrong place and reset leaves one behind. Snapshots should follow the real-time tab in creation order, and reset should clear them all.

The snapshot code assumes a layout of real-time tab, snapshots, then a trailing fixed tab. Reset removes index 1 while `tabControl_monitor.Items.Count > 2`, which keeps the first and last tabs. Snapshot creation inserts at `Items.Count - 1`, just before the last tab. Without that trailing tab, both go wrong. The very first snapshot would be inserted at index 0, ahead of the real-time view. Each later snapshot would go in front of the real-time view, so the real-time view would end up last. Reset would also leave the first snapshot in place.

The fix is to loop while the count is above 1, and to insert at `Items.Count`, which appends after the last tab. I keep the `Insert` call rather than switching to `Add` so the code stays as close as possible to what it is now. The local variable name `snapshotCount` becomes a little inaccurate, since it now counts the real-time tab too. It is only used as the insertion index, so I leave it.

Closing a tab removes its `closedIndex` from `usedIndexes`, and that logic does not depend on tab positions. Other code that selects or indexes the old last tab still needs a look. A check should pin down three things: after reset only the real-time tab remains, the first snapshot appears at index 1, and later snapshots follow it in the order they were created.